When a dropped ".dnd" file is handled, its path is reduced to the bare file name, so the folder it came from is lost. Dropped ".dnd" files should keep their directory, with only the extension removed, so later steps still know where the file lives.

Right now, when filepath ends with ".dnd", it is replaced with RalvoVel.GetFileNameWithoutExtension(filepath). That removes the extension, but it also strips the whole directory. The comment says the resource name comes from the part before ".dnd", and that part is kept. But whatever uses filepath later only gets a bare name, with no location. That later code probably includes the open-resource logic driven by the "AlwaysOpenDroppedResources" preference, which still needs a look.

I'll rebuild the path from RalvoVel.GetDirectoryName and GetFileNameWithoutExtension with RalvoVel.Combine. That keeps the directory and drops only the final ".dnd". One edge case is a path with no directory part, where GetDirectoryName may return an empty string or null; I need to check how Combine handles that. Something using filepath on its own as a resource name may now see a path, so that use needs checking too. I'll update the comment to match. A test should check that "dir/name.dnd" becomes "dir/name" and that a bare "name.dnd" still yields "name".